Shutdown can hang. While the app exits, background work such as connect and disconnect handlers, logging and status polling still reaches for the main window. It can try to Invoke onto the UI thread, which is itself waiting on that work to finish, so each side waits on the other. The screen should not be touched once exit has begun, so the application closes cleanly.

In this handler, connect and disconnect both take the main window by casting `Manager.Instance?.MainForm` to `UI.FrmMain` and calling `UpdateJPCState` or `RemoveJPC` on it. That cast ignores whether the app is exiting. When a user disconnects during shutdown, the call can marshal onto a UI thread that is blocked waiting on this work, and the two deadlock. The same cast is repeated in the EQP handler, the log sink and the watchdog poller. The log sink and the watchdog add their own `IsDisposed` or `IsHandleCreated` checks, and those checks say nothing about exit.

I don't want yet another per-site check. Instead I'll make the existing `LogicManagement.Form` internal and have it return null whenever `Manager.Instance.IsExit` is not false. Every caller's `?.` then simply skips the UI during exit, and the rule lives in one place. The remaining work here is to swap both call sites to `LogicManagement.Form?`. The dictionary removal, the engine notification and the logging stay as they are, so disconnect bookkeeping still runs during shutdown. A useful test disconnects a user after exit has started and asserts that the handler returns without blocking.